When reports are printed on Mono (libgdiplus) with the page unit set to inches, text in the report tool's Text cells is measured and drawn at the wrong size. Rows come out the wrong height, and text does not line up with its boxes. There is a second problem on any runtime: a cell sized exactly to its measured text can still wrap that text onto a second line, because of tiny rounding differences. Text should measure and render the same on Mono as on .NET for inch-based pages, and text that fits its box should stay on one line.

Today Text.Measure calls g.MeasureString in the Graphics' current page unit. Empty text gets font.GetHeight, any other text is measured with PointF.Empty, or with a SizeF box when a width is given. Text.Draw calls g.DrawString straight into rect. On Mono, libgdiplus lays text out at 96 pixels per inch whatever the page unit. On an inch page the numbers come back in the wrong scale, and drawing ignores the intended coordinate system. So the report engine's row heights and positions are off there.

My plan is to run both measuring and drawing inside a small helper. When we are on Mono and the PageUnit is Inch, it saves the graphics state, switches to Pixel, and resets the transform. It then scales by DpiX/96 and DpiY/96 so that one world unit is 1/96 inch, and passes the factor 96 to a callback; afterwards it restores the state. Everywhere else it passes 1 and changes nothing. Coordinates are multiplied by k going in and divided by k coming out. I detect Mono with Type.GetType("Mono.Runtime") once, in a static field. I considered skipping the helper and simply dividing the results, but DrawString would still lay out wrongly, so the transform is needed for drawing too. Save/Restore in a finally keeps the caller's transform and unit intact.

For wrapping, I always measure unconstrained first, using " " for empty text so the height still comes from the font, and report width 0 for it. I re-measure with the width limit only when the natural width goes past width times a slack factor of 1.01. Drawing follows the same rule: if the unconstrained width fits within rect.Width times the slack, I add NoWrap | NoClip to the StringFormat. A box made as wide as the measured text then prints on one line instead of breaking over a rounding error. I clone format_ before changing it, as the code already does, so the shared static is never mutated.

Tests should run on an inch Graphics built from a 100-dpi bitmap. One should check that long text in a narrow table wraps into a row several times taller than a one-word row. Another should check that the occupied height equals the sum of the row heights. On Mono these same numbers should come out sensible rather than scaled by 96.